The drop zone overlay projected onto the ground does not line up with the actual grid. The mask shows up shifted whenever the grid origin sits at a nonzero height or has a horizontal Z offset. It should sit exactly on the grid cells so players see correct drop areas.

In FDropZoneRenderer the material gets _Params built from gridOrigin.x, gridOrigin.y, 1/gridSize and zero. _Params2 holds the inverse of gridSize times maskWidth and maskHeight, which probably maps world-space horizontal coordinates into mask UVs. The grid probably lies on the XZ ground plane, since the overlay is cast by a projector onto the ground. If so, the second offset should be the origin's Z, not its vertical Y. Passing y means a grid at height zero gets no Z offset at all, and a raised grid shifts the mask along the wrong axis.

The fix is to pass gridOrigin.z in the second slot of _Params and leave the shader untouched. The shader probably already reads worldPos.xz against _Params.xy, but that still needs a look to confirm. A test should place a grid with a nonzero Z origin and a nonzero Y height. It should then check that each masked cell appears over the matching grid cell.